The platform auto-login state and the UI level are handled as bare numbers across the game code. Auto-login is set to 1 or 2 and checked against 2, and UI level is compared with 0 in several classes. A reader has to lean on nearby comments to learn what these values mean, and the checks can drift apart unnoticed. The comparisons should read by meaning: sign-in accepted or cancelled, full UI or an overlay above it. Behaviour and saved player data must stay exactly as they are.

Right now `Game` writes `m_nPlatformAutoLogin` as 1 after a successful authentication and as 2 after a failure. It also drops an accepted state to 2 in the update path when `Social.localUser.authenticated` turns false, and it skips `Authenticate` in `OnFlyInComplete` when tracking is on and the stored value is 2. Only the comments explain what 1 and 2 mean. `GetUiLevel()` is compared with 0 here, in the pause/back handling, and with `> 0` or `<= 0` in `Player`, the two button-image classes and `Admanager`. The meaning lives in the reader's head, and that is the whole problem.

For auto-login I plan to put named values on `UserData` next to the field they describe. Every read and write then goes through accepted or cancelled. The stored integers must stay 1 and 2, because they are persisted through `Save()`, and existing players' data has to keep meaning the same thing. For UI level I plan to give `Game` a `UiLevel` type with a `Full` member and have `GetUiLevel()` return it. Plain integer constants would be less work, but a type makes the compiler reject a stray literal comparison, except one against 0. The risk is that the other files use ordered comparisons (`>` and `<=`), so `Full` has to be the lowest member, presumably at 0. Any level added later has to sit above it in the right order, or those checks quietly change meaning.

The callers in `Player`, `WorldButtonImage`, `VehicleButtonImage` and `Admanager` should switch to `Game.UiLevel.Full` in the same change, though their comparisons with a literal 0 would still compile. Wherever the UI level is set probably needs a look too. Comments that still say "above zero" could be reworded later. A test should pin the auto-login constants to 1 and 2, check that `OnFlyInComplete` still skips sign-in only for the cancelled value with tracking on, and check that a button press is still ignored only when the level is above `Full`.